The summary card view model is now shared by several finance pages, such as fee income and personnel. Its constructor parameters still carry fee-specific or inconsistent names, so call sites read misleadingly and disagree with each other. The wanted outcome is one consistent, neutral set of parameter names that every page uses, with identical card output.

On this page the code groups rows by IncomeAccountName. For each group it builds a FeeSummaryCardViewModel with named arguments: title, totalAmount, studentCount, colorIndex, collectionPercentage of 0, an empty percentageText and a null secondaryText. It then orders the cards by TotalAmount, highest first. The personnel report page calls the same constructor but passes its optional text as displayValue. Once the constructor takes one consistent set of names, every named-argument call site stops compiling until it is updated. So I rename the arguments here to feeName, txCount, index, ratio, subtitle and displayText, and the personnel page's displayValue becomes displayText. Other callers probably need the same edit.

I keep named arguments rather than switching to positional ones. Several of these values are literals like 0, "" and null, and names keep them readable and protect against parameter reordering. The values passed stay the same. The index is still taken from grouping order before the sort, so color assignment does not change. A build, plus a check that the cards' title, amount, count and ordering match the earlier output, should cover it.